In multi-edit, a blank field means "leave each selected feature's own value alone". Required attributes are still checked as if every field had to be filled, though. So a user who selects several features and changes only one field probably cannot save without typing a value into every required field, and that value would overwrite the features. Multi-edit should save with required fields left blank and keep each feature's existing value.

When the form builds each attribute label, any attribute with Req="1" gets a "*" appended to its title and its label tagged with the element. The label is then added to requiredList unconditionally. That list is probably what the save path checks for empty required values. In multi-edit that check is wrong: a blank there means "no change", not "missing". The smallest fix is to skip adding to requiredList when isMultiEdit is set, at the one place the list is filled. I could instead teach the save-time validation about multi-edit, but then every consumer of requiredList would need that knowledge. Skipping registration keeps the rule in one spot. The asterisk and label.Tag are still set either way, so the field still shows as required on the form. I should still look at whether anything else reads requiredList and expects every required label to be in it.

The UI test for multi-edit needs care too. It selected the first tree through OpenFeatureAt, which waits for a data capture form after the tap. In select mode a tap should only add to the selection, and the form appears only after "ok". The second tap also went straight to the map without waiting for that tree to be drawn. I'll split the helper so a plain TapFeatureAt waits for the feature and taps it, and OpenFeatureAt builds on it. Both selections then go through TapFeatureAt before checking "Selected: 2". The test should then pin that saving with a required field left blank succeeds and that each tree keeps its own value.